Printing forms that carry My Number (マイナンバー) gives the user no warning. It does not say that a form will print a My Number, that the number will be fetched from the cloud, or that some people's numbers could not be retrieved. Users need confirmation prompts before such printing, with OK/Cancel or Yes/No. The prompts should name the form, so that printing sensitive personal numbers is deliberate and the user can stop when some numbers are missing.

The message setup here registers a list of messages through AddLambdaMessage: confirmations such as M20, data-check results M129 and M131, and the password mismatch M143. Most of them reuse shared buttons like M01OK, M01Yes and M01No. Nothing covers the My Number flow. The print path already imports the MyNumberAPI namespace. A new DialogMyNumberErr is coming that lists people whose numbers failed, using DataManager.ListAuthorityErr or ListNotExistMynumber. That path needs standard messages to show before and after fetching. I'll add three: M187, saying the form will print My Number taken from the cloud; M219, saying the form prints My Number and must be handled with care; and M221, saying some numbers could not be retrieved and asking whether to continue. Each uses a <0> placeholder for the form name where relevant.

I could reuse M01OK and friends. But giving each message its own buttons (M187OK/M187Cancel, M219OK/M219Cancel, M221Yes/M221No) lets callers tell the results apart by ID. It also keeps a Cancel option, which the shared set probably lacks. These buttons must be added to messageManagerLambda.MessageButtons before the messages that reference them are registered. Otherwise the lookup probably fails. A test should check that each of the three IDs resolves to the right icon, the right text, and the right two button IDs. It should also check that <0> substitution puts the form name in place.